When the alert sender stops, it should give up its claim on the mail queue, but the claim appears to stay in InternalState. Updates that touch the mail ping time seem not to match the stored row. Stopping should reliably clear the claim.

The base adapter builds SqlParameters from the argument values. Strings get an explicit NVarChar type and size. A DateTime value keeps whatever type ADO.NET infers, which is probably datetime. MailPingDateTime in InternalState is probably a datetime2 column. A value sent as datetime is rounded, so an update whose WHERE compares Original_MailPingDateTime against the stored datetime2 can miss the row. The release of MailGuid on stop then quietly does nothing.

I do not want to force every DateTime to DateTime2, because that could break comparisons against real datetime columns. Instead, each adapter declares its datetime2 columns through an overridable list on the base class. The list is empty by default, and the parameter builder checks it after stripping the "Original_" prefix, so the original value and the new value both go as DateTime2. The InternalState adapter names MailPingDateTime. Other adapters with datetime2 columns still need a look. The test should assert that MailGuid is null after StopAlerts.